In the game scene that the host builds for tests, the player's body and eyes are placed as if his position were the centre of his body. The game treats that position as his feet. As a result, half of his collider sits below where he stands and his camera is too low. A new world should leave the player standing on top of his terrain column, with his eyes at a sensible height. Tests that start a world, look at blocks and reload saves depend on this. The hand picker and hand item controller that the in-game controller receives should also be exactly the ones built for the player's camera.

The scene builder gives the player a BoxCollider of 0.6 by 1.85 by 0.6 and leaves its centre at the default, so the box is centred on the player's transform. It places the camera 0.6 above that same point, described as "above the centre of his body". The game itself probably positions the player by his feet: the new-world test I want expects his y to be the highest block height of his column plus 0.5, which is the top face of that block. With the collider centred on that point, the lower half of the body overlaps the ground. Physics will then push him or let him settle somewhere other than where the game put him. The camera ends up at roughly knee-to-chest height above the surface instead of at eye level.

The simplest fix is to make the scene agree with the game's convention rather than the other way round. I move the box's centre up by half its height so that its bottom sits on the transform. I also raise the camera offset to 1.6 above the feet, a little below the 1.85 top of the body. The body size becomes a named static next to the camera offset, so the centre is computed from the height instead of repeating 1.85 by hand. I could instead lower every spawn position by half the body height, but the game code that sets those positions is the reference, and the host scene is the part that should match it.

The controller wiring also looks up the hand picker and hand item controller with GetComponentInChildren on the player root. That call skips inactive objects. It also trusts that exactly one such component exists somewhere under the root. BuildPlayer already holds the CHandPicker it creates on the camera object, so I pass it out through an out parameter. For the hand item controller I use the picker's handWeapon, which is the CHandItemController from CWeaponModels.Build. That way the controller and the picker can never disagree about which hand is in use. It assumes handWeapon is readable from here, which I need to check. With this change the System and SolvoTix.Mobile usings are no longer needed, so I drop them.

The edge cases sit in whatever else reads the player's pivot. CDFpsController, the Rigidbody's behaviour, ground checks, and anything that measures distances from the player's position, such as NPC targeting or fall damage, may have been written against feet or against centre. I need to look at those to confirm they assume feet as well. Save and load store the transform position. Since the pivot meaning now matches the game's, a reloaded player should come back where he stood, not shifted by half a body.

Alongside this, the HUD builder is getting its own fixes: the target health bar's maxValue, the rename button's name, and the list tables built through a shared helper. A small host helper is also needed that waits for the game's worker thread to finish queued saves and loads, so tests do not race the disk.

The tests should pin down three things. First, after a new world the terrain exists around the player, and his y is the top of his column within a tolerance. Second, the save folder holds its files. Third, after leaving to the main menu and loading the world again, the player is back within a hundredth of a unit of his earlier position and looks at the same block of the same type. That last check depends on both the eye height and the pivot being right.